The play tests check stage clearing by waiting for the game to leave PLAY and then reading the current state. If the game moves straight on from the clear state, the check fails or passes by luck of timing. Clear conditions also have no coverage beyond destroying blocks. I want stage clears detected reliably, and tests proving two things: a timed stage clears once its limit runs out, and a stage with no clear condition stays in play even after its only block is hit.

The ball-and-blocks test calls EngineHost.RunUntil until the state differs from PLAY, with a limit of 120, and then asserts that the current state equals CLEAR_STAGE. That tests a snapshot. If PlayManager moves on from CLEAR_STAGE within the same stepping window, the assertion sees a later state, even though the clear happened. Tightening the predicate would still depend on polling at the right moment. So I want the history of transitions. The fixture subscribes to PlayManager.OnChangePlayState and appends each state to a list that is cleared when a round is built. The test then runs for a second and asserts that CLEAR_STAGE appears in that list. One thing still needs a look: whether the subscription piles up handlers across rounds, since statics might not be reset by Relaunch.

With that in place I can add a clear-condition test. A TimeOut stage with parameter "3" should still be in PLAY after two seconds, with Manager.TimeLimit roughly between 0.5 and 1.5. After two more seconds, CLEAR_STAGE should have been entered. Then I relaunch and build a None stage with a single block at 0,10. I launch with a touch began and ended at 0,-10 and force a hit on that block. After a second the state must still be PLAY. That pins down the "never clears" case, where destroying every block must not count. Both tests also assert that no engine exceptions occurred.